In the mission modes (the zone hold, Survival and Defend), each second survived only bumps the mission manager's own counter. The game's shared scoring never hears about it, so no points are shown and no win is reached. Progress should score through the same path as every other mode.

Today the three coroutines in MissionManager tick once per second while objectiveStarted holds. The zone hold also checks that the target is inside the zone's SphereCollider radius. Each tick does score++ on a local field and then spawns a random entry from missionSpawns. That counter is private to this component. The GameManager, which owns the score text, team totals and win checks, is never told about the tick. I'll route each tick through the existing Objective call with the current objectiveType, so the mode's scoring rules apply in one place instead of a second tally that can drift. Keeping score++ alongside would count twice.

There is no single drone to credit, so I pass null as the source. I still need to check that the Objective path for these types copes with a null source and doesn't dereference it. A test should show each tick moving the shared score, and that leaving the zone stops it.